Some callers refer to an action parameter's kind and value as Type and Text instead of ActionParameterType and Value, and they want the value as a number the way ControlHelper reads it. Today those names don't compile. Serialized JSON must stay unchanged.

ActionParameter today has ActionParameterType, Value, MaxInputLength and Selections. Callers that use the names Type and Text have nothing to bind to. Callers that want a numeric value have to parse Value themselves, and that parsing can drift from ControlHelper. Renaming the existing properties would break every current use, so I add pass-through properties instead: Type reads and writes ActionParameterType, and Text reads and writes Value. I mark both JsonIgnore so the wire format keeps only the original fields. I'm doing the same alias pattern in other models in this batch, such as AllSelected for FullAccess.

Number is read-only. It returns the integer when Value parses as one. It maps "true" and "false" to 1 and 0. For anything else, including a null Value, it returns null. I should check that ControlHelper really treats booleans this way. Tests should cover "5", "True", "abc" and null, and should check that serialization doesn't emit Type, Text or Number.